When a view is closed, its own fields are reset to a new view's only on the next frame. Two cases go wrong. If the view is opened again within that frame, it keeps all of the closed view's leftover state and skips Init. If the code that opens a view sets some of its fields before that reset runs, those values are overwritten. Reopening should always start from a new view's state and run Init again. Values that a caller set after the close should survive, so opening with parameters works whatever the timing.

Today `Clear` schedules `DropState` through `vp_Timer.In(0f, ...)`. When it runs, `DropState` returns early if `opened` is set. Otherwise it clears `initedFor` and copies every non-delegate field, for each type from the concrete class up to but not including `BaseView<T>`, out of a freshly created instance. That gives two failures. A view reopened before the timer fires is already `opened`, so nothing is dropped and `initedFor` stays set: stale state with no Init. A caller that sets fields on the closed view to prepare the next open has them reset once the timer fires.

My plan is to snapshot the own fields when `Clear` runs. When the drop happens, I reset only the fields whose value still equals the snapshot. Anything that differs was set by someone after the close, so it stays. I also want `OpenView` to run the drop itself first, before it sets `opened`. A quick reopen then gets the same treatment, and the deferred call later sees `opened`, clears the snapshot and does nothing. I considered dropping everything right away in `Clear`, but the closing code still reads the fields afterwards, which is why the timer exists. Making the timer skip when opened is what causes the current bug. Field enumeration moves into a shared helper so the snapshot and the drop use the same order. The snapshot field lives on `BaseView<T>`, which the loop excludes, so it never snapshots itself.

In the close path, `Destroy` runs after `Clear` and may change a subclass's own fields. Those changes would then count as caller writes and survive the drop. So after `Destroy`, if a snapshot is pending, I retake it. The comparison uses `Equals`, which has limits. A caller that assigns the value a field already had gets it reset. A collection changed in place keeps its reference, so it counts as untouched and is replaced with the fresh instance's. Delegate fields stay excluded, as before, so handlers others attached remain.

Tests should cover these cases. Close then reopen in the same frame: the fields come back to a new view's and Init runs again. Close, set one field, then let the frame pass: that field keeps its value and the others reset. Close, set a field, then open at once: the set value survives. After a reopen, the pending timer changes nothing. Handlers attached to delegate fields survive every path. A subclass whose `Destroy` changes its own fields still gets those fields reset.